The ribbon's brush set offers several methods that all turn a StyleBrush key into a back-brush provider, but under different names: Create, GetBrushProvider, CreateNonCachedProvider and GetETB. Each drop-down pane (scroll, gallery, app menu, QAT chevron, simple, combo) picks one more or less at random, so it is hard to tell whether they behave alike or to change how brushes are made. I want one way to get a brush provider, used by every pane, so that scroll bars, hot buttons and app-menu buttons are styled the same way and the brush code can be reworked in one place.

In this pane the style callback switches on the element name. For the scroll-bar buttons and the thumb it checks IsPressed, then IsHot, then falls back to the normal state. In each branch it picks a StyleColor for the border and asks rt.BrushSet.Create for the matching StyleBrush as the back brush. For "ScrollBarPage" it sets the track brush only when the vertical thumb is enabled and otherwise leaves the style alone. The logic is fine. The problem is the call itself. The gallery pane does the same work through GetBrushProvider. The QAT chevron, simple and combo panes use GetETB. Another hot-button path uses CreateNonCachedProvider. GetETB says nothing about what it does, and the other names hint at caching differences that may or may not be real.

I would rather fold them all into one method than keep four names and add documentation. Each caller does the same thing: it assigns the result straight to style.BackBrushProvider for a single state of a single element. A single method gives one place to decide whether providers are cached or created fresh. That matters more now that the built-in light and dark tables are being reduced to a simple role-per-key mapping. Before I settle the semantics, I still need to check whether anything disposes or mutates the provider once it is assigned to a style. If something does, a shared cached instance would be wrong, and a fresh provider per call is the safer default.

The edit in this file is only the call name. The state order and the border colors stay exactly as they are, and so does the guard on Thumb.IsEnabled for the page track. The other panes need the same rename. The old methods should then be removed from the brush set, not left in place as aliases, so the compiler flags any caller I miss elsewhere in the project.

A test should check three things. Each state (pressed, hot, normal) of the scroll buttons and the thumb should get a provider for the right StyleBrush key. "ScrollBarPage" should leave the back brush untouched when the thumb is disabled. A hot-button brush should come out the same in the light and dark themes as it did before the rename.